The import-worksheet confirmation in the transitional data presenter should stop using names the dialog API doesn't offer. Its icon is set to DialogIcon.Confirmation and its buttons are built with named arguments, so the file won't compile. The prompt should still ask the import question with Import and Cancel buttons.

The presenter builds a custom dialog with the import caption, detailed message and question. Its icon is DialogIcon.Confirmation and its two buttons are created as CustomDialogButton(buttonReturnValue: YesButton, buttonText: "Import") and the matching Cancel button. The other changed files suggest the dialog surface has moved on. The Crm code now compares against PromptDeleteResult and PromptQuestionResult, and the add-to-CRM presenter hands ids to CustomDialogButton(int, string). So the enum member "Confirmation" probably doesn't exist, and the parameter names probably don't match either. DialogIcon.Question fits a yes/no import prompt. Passing the arguments by position avoids depending on parameter names at all, so I don't need to rename them.

The YesButton/NoButton values and the check of immediateDialogResult against NoButton stay the same, so the flow is unchanged. It's probably worth a test that choosing Cancel still returns NoButton and aborts the import, and that Import proceeds.